The "Create Duplicate TC" menu should open its form maximised, but today it opens at normal size. Separately, after the downloader finishes downloading, the success message shows Yes/No buttons for what is only a notice. It should show a single OK.

In mnuCreateDuplicateTC_Click, the code calls frm.ShowDialog() and only then sets frm.WindowState to Maximized. ShowDialog is modal and returns only when the dialog closes. So the maximise is applied to a form that is already gone, and the user sees it at its default size. I move the WindowState assignment ahead of ShowDialog so the form opens maximised. Other handlers in the project show the same ordering mistake and are being fixed the same way.

The download-complete message passes MessageBoxButtons.YesNo, but the result is never read. It is purely informational, so Yes/No is confusing; I switch it to OK and keep the text, caption and icon as they are. A test of this handler, if there is one, would likely use the MessageBoxes helper with DialogResult.OK. It should pin down that the download reports success with the single expected message text.